When a listup data package is saved, the alt records TSV and its positions file are sometimes left out, even though they exist on disk at save time. The saved package should include the alt record files whenever they are actually present.

While building the package, the code always appends the listup XML, the regular records TSV and the regular record positions DAT. It appends the alt records TSV and the alt record positions DAT only when AltRecordsTsvFileInfo is non-null and its Exists is true. A FileInfo caches Exists from when it was first read or last refreshed. If Exists was first read before the alt TSV was written, it can still report false, so the alt parts are quietly skipped.

The smallest fix is to refresh AltRecordsTsvFileInfo just before the check, with a null-conditional call so the null case still skips cleanly. Replacing the check with File.Exists on FullName would also work, but refreshing keeps the existing FileInfo state accurate for anything that reads it afterward. The positions DAT is not rechecked and is probably assumed to exist alongside the TSV; that is worth confirming. A test should create the FileInfo before the file, write the file, save, and then assert that both alt parts are in the package.